The shell tests never check the out-of-date popup or the app links the server hands out. A required update should offer no way to leave: its one button should only open the update link and end the app. An optional update should let the player leave and carry on logging in. A session started straight at the games menu should use the links the server serves, as it would after the splash, not empty or stale ones. Without tests for this, a broken update flow or a wrong link would go unnoticed.

Today every test session serves the same fixed data.json, and `server` is readonly, so a test cannot change what the site says, such as the minimum or current version or a link path. `Player.Start` loads the requested scene directly. When a test starts past the splash, the app links that the splash normally fetches are probably never loaded, so the games menu buttons have nothing correct to open. The popup builder also makes LeaveButton visible every time, so a mandatory-update popup would show a Leave option it should not have.

I'd rather not mock MCP or keep a second hand-written data file that drifts. So I'll let a test stop its server and start a new one whose data is data.json with one piece of text replaced, written under the persistent data path. That keeps the real file as the only source and makes each test's change one readable line. For starting past the splash, I'll make `Player` fetch the links with the same `MCP.GetAppLinks` call and retry callback the splash uses, with a cap on retries and a loop timeout so it cannot hang. The Leave button will start hidden and appear only where the code turns it on, so some login-problem popups still need a look to make sure they turn it on.

The tests should pin three things. Raising "minimum" gives a popup that has NextButton but no LeaveButton, and clicking Next logs an OpenURL for updateGamesAppURL1 and ends the player. Raising "current" still allows Leave; the popup goes away and a paid member reaches Games_Screen. A session started at Games_Screen opens the changed website path and the served update-app and support links.